Renaming an industrial graphics page does not update the menus that point to it. The menu entries in navigation.json keep the old page name, so navigation breaks. Renaming a page should rename its menu entries, in both the project and any library it includes.

IndustrialGraphicsMenuPageRenameService opens the menu through documentManager with a cit://jsonobject URI. That URI names IndustrialGraphicsMenuNode as the type and MELSALIO.ValraRio.Controls as the assembly. The type is probably resolved from that assembly name. If nothing by that name is loaded, the menu document cannot be built as IndustrialGraphicsMenuNode objects, and RenamePage leaves navigation.json unchanged. The assembly that holds the type is probably QuariLixIDE.Controls, so I'll point the URI there. I still need to confirm that against the project's assembly name. I could derive the name from typeof(IndustrialGraphicsMenuNode).Assembly at runtime, but a plain string change is the smallest fix, and I'm assuming the other jsonobject URIs are also literal strings.

A test should go through the real document manager, as ControlsBootstrap wires it. It needs two projects, Main including Shared, each with a GraphicsV2\Web\navigation.json. Each menu holds a page named Main inside a branch, plus a sibling entry named Trend. RenamePage("Main", "Start") should return true. In both files the nested entry should read Start, and Trend should be left alone. The test project needs InternalsVisibleTo to reach the internals. Under Mono the WPF ResourceManager cannot be created, so the test reads the resource strings from the embedded resources directly.